Call sites that check requirements each store the result of `Check` under a different type. One uses `RequirementCheckResultSet`, others use `ProcessingResult`, `ErrorInfo`, `ResourceCheckResult` and more. These don't agree with what `Check` actually returns. Every caller should use the one real result type so the project compiles and reads consistently.

In this file, the Rush path stores `uc.UpgradeRequirements.Check("Rush", null, ctx)` as a `RequirementCheckResultSet`. It then reads only `results.Success` before calling `Process`. The other callers touched alongside it (research rush, quest visibility and lock, gear recipe, shop purchase, war college lock) use several different type names, with quest visibility and lock both using `ErrorInfo`. Since they all only read `Success`, they should all be the single `RequirementCheckResult` type that `Check` returns. I will switch the local here to `RequirementCheckResult` and leave the check-before-process order alone, so nothing is spent when the rush check fails.

The HUD fetch also passes `createPermanentPlaceholder: gameObject` to `FetchPrefabFromDisk`. I'll drop that argument and call it with just the name. I still need to confirm that the `ResourceCache` signature doesn't take that parameter and that the HUD lookup still behaves the same. A build across all callers is the main check. A small test should pin down that a failing Rush check skips `Process`.